The xSOEdit service order form carries using directives for namespaces it never references, including DevExpress RichEdit, the Hps POS gateway client, and several FrontEnd namespaces. This hides the form's real dependencies and leaves compiler and IDE noise. Its imports should list only what it actually uses, with no change in behaviour.

At the top of xSOEdit there are imports for DevExpress.XtraRichEdit, DevExpress.XtraRichEdit.Location, Hps.Exchange.PosGateway.Client, and FrontEnd.Functions, Interfaces, Emails, UserLogin, Helpers and Interfaces.Devices. As far as I can tell the form uses no types from any of them. They probably built up over time as code moved out of the form. The plan is to delete exactly those directives and leave the rest alone, for example FrontEnd.Prompts, ViewModels, Settings, CommentForms and Reports. I am not reorganising or sorting the imports, because that would make the real change harder to review.

The danger is a silent shift in name resolution. A simple name that resolved only through a removed namespace would then fail to compile. Worse, a name that existed in two namespaces could bind to a different type. I still need to check FrontEnd.Helpers against FrontEnd.Helper_Classes, and to check extension methods, since those depend on imports without naming the namespace. I am tidying other forms the same way. The test is a clean build with no new ambiguity errors, followed by opening the form, and that should be enough.